The screenshot helper in the task UI tests writes to a folder named "/tmp/h12shots". That name is unclear and means nothing for this project. Screenshots of the task screens should go to a folder whose name clearly belongs to RENRILIA, with plain, readable file names.

Shot takes a Control and a name and returns early unless the capture folder exists. If it exists, it pumps messages for 200 ms, runs ImageMagick's import with "-window root" to save a PNG under that folder, and waits up to 10000 ms. The folder path appears in three places: the doc comment, the Directory.Exists check and the Path.Combine call. I'll change all three to "/tmp/renrilia-shots". I'm not adding a shared constant, so I have to keep those three copies matching by hand.

The callers in the other test file pass names like "T1_list" and "T6_wizard". The T-number prefixes don't help a reader, so those become plain names such as "list", "search", "track", "new", "wizard" and "view". Captures stay opt-in, and the early return keeps CI runs unaffected when the folder is missing. To check, I create the new folder, run the tests, and confirm the PNGs land there under the new names.